Sorting search results in the results list can leave other code locking on a stale object. The sort swaps in a new index list, so threads that took or later take the lock on the list no longer share one target. That can race with other access. Separately, the column refresh should not run unless the cloud-file column exists.

SortSearchResults takes a lock and assigns a fresh list, built with OrderBy and ToList, to groupOfSearchResults.matchIndexes. The stable sort is correct. The problem is the assignment. The task says the list object is the lock target, so any thread that grabbed the old reference keeps locking a list nobody else uses, and mutual exclusion breaks. I keep the stable OrderBy into a temporary list, then Clear the existing list and AddRange the sorted items. Sorting in place with List.Sort is the other option, but it is not stable, so items with equal keys could be reordered. Reusing the list keeps stability and identity. The lock still covers both the key computation and the copy. I also update the summary comment so it says the same list is reused.

RefreshColumns checks "Columns.Count > 0 && Columns.Count > 0", which tests the same thing twice. The body probably indexes columnIndexCloudFile, so the second test should guard that index. I'm changing it to Columns.Count > columnIndexCloudFile.

Tests should check three things. The matchIndexes reference is the same object before and after a sort. Items with equal keys keep their previous relative order. RefreshColumns does nothing when fewer columns exist than columnIndexCloudFile needs.